Several test classes each carry their own copy of the steps that build a fresh saved player and load the Main scene or a battle through Loading. The copies have drifted and are tedious to keep aligned. The tests should all share one common way to set up the lobby and battles.

In RunesTests, Lobby calls Host.Fresh, sets GlobalManager.serverDateStr to "20250310", runs GameData.initUserData, sets CheckinTime, applies setup, saves, loads "Main" and runs one Engine.Frame. LobbyTests and StoreTests each have the same sequence without the date. The battle helpers in AbilitiesTests, DefenseTests and BattleTests repeat Fresh, initUserData, set modeCategory, load "Loading" and wait 0.1 seconds. ModesTests differs: it initialises user data after loading and clears CustomRoomEvent. I am moving these steps into Host: NewPlayer, Lobby built on it, and a generic Battle. Each test class then keeps only what is specific to it.

For runes, the date step moves inside the setup lambda. Fresh still runs before it, so a reset inside Fresh would not clear the date. The date is still set before the save and before Main loads, so the check-in logic should see the same state as before. ModesTests then waits about 0.9 seconds more to keep its total near 1. It no longer sets CustomRoomEvent to None, so I need to confirm that Fresh resets it. The existing rune, lobby and mode tests should still pass without any change to their assertions.